The promotion decision report of the business policies lists each article's bar code next to its prices, but the bar code comes from the articles' own row, and articles there carry none. Every article's first bar code should appear on the decision, so the printed document identifies goods the way the shop scans them.

Today the loop that fills the decision's table reads NullToPrazno(a("ART_BARKOD")) from the article row. The comment I am writing says the articles' cache has no bar codes, so that read yields nothing useful. The codes sit in classArtikal.cacheArtikalBarkodovi, keyed by ART_SIFRA with ART_BARKOD. I will look each one up by the article's sifra. An article may have several codes, so I sort the Select by ART_BARKOD and take the first, which makes the choice stable. I quote the sifra by doubling apostrophes so the filter expression cannot break.

The cache may not be loaded yet, and then it has no ART_SIFRA column. In that case I return an empty string instead of letting Select throw. An article with no code also gets an empty string. A per-row Select is fine for the small number of articles in one policy, so I am not building a lookup dictionary. The test should save a policy for articles whose bar codes exist only in that cache, print the decision by name and by id, and check that the rows and prices appear.